The worksite priority custom field ID "PrioriteSurMesureTerrain" and its item IDs "1", "2" and "4" are hard-coded as separate literals. The settings definition and the extender that maps them to equipment-constraint priorities each carry their own copies. If one copy changes and the other does not, saved worksites stop resolving to the right priority. I want one source of truth for these stored values.

Today the settings builder creates a ListCustomFieldsSetting with Id "PrioriteSurMesureTerrain". Its items carry Ids "1", "2" and "4" for the skip, override-observed-and-forecast and override-forecast options. PriorityEquipmentConstraintExtender passes the same field ID string to its base constructor. It keys its mappingPriorities dictionary on "0", "1", "2" and "4". Nothing ties these literals together except convention. A comment here already warns that the item identifiers are stored values, so a silent mismatch between the two files would misroute saved worksites.

I'll introduce WorksiteConfigurationConstants with PriorityCustomFieldId and a nested PriorityIds holding None, Skip, OverrideObservedAndForecast and OverrideForecast. Both places will reference these names. The values themselves must not change, because renumbering breaks persisted data. None ("0") has no list item here and is only a mapping key, so it lives in the constants for the extender alone. While I'm at it, I'll replace the bare 1 control-rule priority with a named constant and drop the unused usings. A test should assert that every item Id in the setting has an entry in the extender's mapping, and that the literal values stay "1", "2" and "4".